Today an engine session starts and runs without any licence check, so the engine can be used without a licence. Also, the number of trial days left is never learned when a session starts, so it stays unknown. A session should fail to start when no licence is granted. When a trial licence is in use, the session should expose the days remaining. The licence should be given back when the session's engine is disposed. This matters so that use of the engine is tied to a valid licence.

At present the session constructor calls InitAppDataPaths and then goes straight on to load resources and set up the engine. Nothing in that path consults a licence. The field _TrialLicenseDaysRemaining is documented with -1 meaning no trial count is known, and the startup path never fills it. On disposal, the engine application object _mmiapp is disposed and cleared inside a try, and the finally block calls Session.Deactivate.

I want SessionInternal to go through the standard .NET component licensing, with the project's own licence provider declared on the class, and to validate right after InitAppDataPaths. The provider needs the session's data paths, so validating any earlier would hand it paths that are not ready. If no licence is granted, validation throws a LicenseException and construction stops. I still need to check what the surrounding try does with that exception. I keep the returned licence in a field. When it is the project's own licence type, I copy its trial days remaining into _TrialLicenseDaysRemaining. For any other type the field keeps -1. On disposal I release the licence only after _mmiapp is gone, so it is checked in once the engine no longer runs. I then null the field, so a second dispose does nothing.

Other code changes with this. The WMS assembly grants the engine access to its internals, probably so the session can set the coordinate-system file location at start. Several mapping files get their type names and casts fixed so the build holds together. Tests should show four things. A session without a licence fails with a LicenseException. A trial licence fills in the days remaining. Disposal releases the licence after the engine. Disposing twice is harmless.